The idle-hint test checks the wrong things. It scans every root object, counts animators even when they are disabled, and uses loose timing. The hint should show on exactly three active board pieces after the idle delay, and nothing should show before it.

Right now AfterTenIdleSecondsAHintShows waits 9 seconds and asserts that no enabled animator anywhere in Engine.Roots() has "suggest" set. It then waits 1.5 more seconds and counts suggesting animators across the roots plus the direct children of Play.Grid.map, without checking whether they are enabled. That count can pick up stray objects outside the board. It can also count disabled animators whose bool was left over. And it ignores pieces nested deeper under the map.

I want both assertions to look only at the board, through Play.Grid.map.GetComponentsInChildren<Animator>(), and only at enabled animators. That way the "exactly 3" claim is about pieces the player can see. I am also tightening the timing: nothing at 8 seconds, and the hint present at 9.2 seconds total. This probably matches the hint delay as it is now configured elsewhere, which still needs a look. The test name still says ten seconds even though the new waits add up to 9.2, so it may need renaming. GetComponentsInChildren skips inactive objects by default, which I think is the intent here.